The catalogue template window leaves product name ("Наименование товара") and trademark ("Товарный знак") out of its fixed header list. These are now main catalogue fields, so the template should include them. The template sheet should also carry a field catalogue listing these headers, so users can see which fields they are filling.

The window builds a fixed `headers` list in this order: "ТНВЭД", "Артикул (код товара)", the taxpayer ID column, "Карточка товара оператора" and "Способ формирования карточки". It then builds `headerSet` from that list. Elsewhere, `CatalogFieldOrder.MainColumn` now maps ids 2478 and 2504 to "Наименование товара" and "Товарный знак". `ExcelHelper` also marks the short description and trademark columns as main. So this window falls behind unless the two names join the list. I put them right after "ТНВЭД", matching the order of main columns. Because `headerSet` is built from `headers`, it picks them up without any further edit. Those names probably need to stay unique against the attribute-driven columns, which still needs a check.

The sheet should also get a field catalogue based on the same `headers`. I call `ExcelHelper.AddFieldCatalog(sheet, headers)` after the row height is set, so it sees the final list. I still need to confirm that this helper exists in `ExcelHelper` with that signature. The later rewrite of guide rows 2–5 is left alone. A test should check that the header row includes both new names directly after "ТНВЭД", and that the field catalogue lists every header.